New rows in table 9 (category ZO, code ZIC) and table 10 (code ZIC) need a clear starting value for these codes. No file in the tree says what they should be, so new rows should start with them empty. The user then picks them from the hbpfu01/hbpfu02 directories, as the row forms already expect.

This class already holds constants for table layout, such as Zo10 = 18. It also has CheckCode, which accepts an empty value or a whole positive number as a directory code. The class has no defined default for the ZO and ZIC codes of a fresh row in table 9 or the ZIC code of a fresh row in table 10. Whatever code creates those rows probably either leaves the values implicit or fills in some guessed number. I can find nothing in the tree that justifies a particular code, so inventing one would be wrong. An empty starting value is already valid, because CheckCode treats empty as allowed.

I am adding three named static readonly fields set to DBNull.Value rather than int constants. DBNull is the natural empty value for a data row, and it cannot be a const. The places that create new rows in tables 9 and 10 still need a look, and should use these fields. A test should check that a new row in each table has DBNull in these columns, and that the row still passes validation.